Several view models in the viewmodel layer use private field and local variable names that break the naming convention followed everywhere else. The share dialog view model stores the savings amount in a field called `actualsavings`, with no underscore prefix and no camel casing, while its neighbours are named `_dialogVisibility` and `_shareInformation`. Other view models have similar abbreviated or oddly cased names. Readers stumble over these names and searches miss them. The wanted outcome is consistent, readable private names, with no change to what the dialogs display, copy or send.

In the share dialog view model, the savings value arrives as a boxed long in the message handler. That handler casts it into `actualsavings` and also formats it straight away into `ShareInformation`. Two other places read the field later. The clipboard method builds a plain-text message from the greeting, the formatted savings, the interest text and the redeem link. The mail method formats the URL-encoded savings resource. The field works correctly. Its name is the only problem: it is all lowercase and has no prefix, unlike `_dialogVisibility` and `_shareInformation` right next to it.

I'll rename it to `_actualSavings`, using the underscore prefix and camel casing that the class already follows, and update every reference: the assignment in the handler and the two reads in the clipboard and mail methods. I could instead expose it as a property or re-read `ShareInformation`. I won't. `ShareInformation` holds an already-formatted string, and the mail text needs the URL-encoded resource, so the raw long has to stay. This task is about naming, and the behaviour should be left exactly as it is. Because the field is private, nothing outside the class can depend on the name.

The same cleanup applies to a few related view models. The reminder view model uses `historyTmp` and `tmp`, which become `historyText` and `savedSpace`. The scan list sorter has `srtDirection`, which becomes `sortDirection`. The expert settings field `_filetypeExpanded` should match its property `FileTypeExpanded`. In the media player view model, `_cached_temp_Volume` becomes `_cachedVolume` and the local `getVideo` becomes `videoUrl`. Each of these is private or local, so every use sits inside the same method or class, and I need to update each one.

There is no runtime logic to test. The check is that the build succeeds and that behaviour is unchanged. A test that sends a long through the handler should then find the same formatted savings in `ShareInformation`, and the mail and clipboard paths should still see that value. If anything is bound to these fields by name through reflection, which is unlikely for private members, that still needs a look.